The K01 platform's cueing-profile loader reads every setting through a file-local alias for the profile key enum and a small local lambda. Nowhere else reads profile values that way. It makes the method harder to follow, and a search for a fully qualified `ProfileCommon.Profile_01` key misses these reads. The values it produces are correct. I want the loader to read each key directly from the profile, with identical results, so it matches the rest of the codebase. Alongside that, the TurnBox and K01 resource lookups should share one real ResourceManager instead of each carrying its own private helper.

In `UpdateCueingProfile`, the code defines `Func<P, double> value = key => Profile.GetValue(key)`. `P` is a using-alias for `PlatformCommon.Profile.ProfileCommon.Profile_01`. Every cueing field then gets its value through `value(P.SOMETHING)`: the angle and rate scales, the rate limiters, linear and rotation speeds and accelerations, the surge, sway and heave equalisers, suspension, and the vibration scale. The arithmetic around those reads is simple. There are multipliers such as `0.1`, `20`, `0.5`, `0.05` and `* 2`, and products such as `CUEING_X_ACCELSCALE * ScalePitch`. None of it depends on the indirection.

The indirection adds nothing. The lambda only forwards to `Profile.GetValue`, and it reads `Profile` on every call anyway, so it doesn't cache anything. The one-letter alias hides which enum the keys come from, so a text search for `ProfileCommon.Profile_01.HeaveFilter` skips this file. My plan is to drop both the alias and the lambda and write `Profile.GetValue(ProfileCommon.Profile_01.X)` at each site. That's more verbose, but it's explicit and greppable. I considered a private helper method as a middle ground, but it is the same indirection under another name.

The one subtle point is the return type. The lambda is typed `Func<P, double>`, so every read currently comes back as a double. If `Profile.GetValue` returns double, the direct calls behave identically. If it returns a narrower type such as float, products like `CUEING_Z_ACCELSCALE * HeaveLimit` would be computed at the narrower precision before the assignment widens them. I need to check the signature of `GetValue` before relying on this being a pure refactor. The keys themselves stay the same, including the repeated ones: `RotationActiveVelocity` feeds both `mYawAngleRateLimiter` and `mRotationSpeed`; `VertDefaultVelocity` feeds two heave limiters; and `CUEING_BUMP_ACCELSCALE` feeds all three suspension scales. The hard-coded constants stay as they are: `mYawAngleScale`, the fade velocities, the linear cutoffs and `mEngineInMin`/`mEngineInMax`. With the alias gone, the `PlatformCommon.Profile` using is what resolves `ProfileCommon` at each site. Whether `System.Linq` is still needed elsewhere in the file is worth a look.

The resource side is a parallel cleanup. K01 has a private nested `PropertyResourceManager` that derives from `ResourceManager` and answers `GetObject(name)` with the public static property of that name. TurnBox has a hand-rolled `Lookup` class with only a `GetObject(string)` method; it isn't a `ResourceManager`, so it is not a true drop-in for code typed against one. I'll move the K01 class into `PlatformCommon` as a public type and point both platforms at it. That lets K01 drop its `System`, `System.Globalization` and `System.Reflection` usings, and TurnBox's `ResourceManager` property becomes a real `ResourceManager`.

One difference to check: TurnBox's `Lookup` calls `GetProperty(name)` with default binding, while the shared class asks for `Public | Static`. `Resource` is a static class, so all its properties are static, and the results should match. A non-public property would now return null, as it already did under default binding. An unknown name still yields null rather than throwing. Any caller that passes a culture now goes through the override, which ignores it.

For tests, I'd load a profile with a distinct value for each key, call `UpdateCueingProfile`, and assert every field against its expected expression. That pins both the key mapping and the scale factors, so a misplaced key in the rewrite shows up immediately. For resources, `Resource.ResourceManager.GetObject` should return the same bitmap as the matching property for each TurnBox and K01 image name, and null for an unknown name.